The user profiles grid in the admin tool can throw while dragging and selecting rows. Dropping something onto the grid that is not a set of selected grid rows crashes the drop handler. A selection change that brings in no new rows crashes the selection check. Both cases should be ignored quietly so the tool stays usable.

In the drop handler I find the target row's index and then read the dragged data with e.Data.GetData(typeof(SelectedRowsCollection)) using an "as" cast. If the payload is something else, such as text or a file from outside the grid, CpRows comes back null. The code then goes on to work with the target rows collection and the copied rows, and that probably ends in a NullReferenceException. I want to return right after the cast whenever CpRows is null. That turns a foreign drop into a no-op. I'd rather not throw an error or show a message, since that's the simplest outcome.

The selection-change guard already checks that grdProfiles.Selected.Rows is not empty and that the first row has a parent row. But it indexes e.NewSelections.Rows[0] without knowing that any new selections exist. I'll check e.NewSelections.Rows.Count == 0 just before that index inside the same short-circuit condition, so an empty selection returns early like the other pass-through cases. Tests should cover dropping non-grid data onto the grid and a selection change with no rows.